Clamping the player's camera rotation breaks when the limits include negative angles or the view turns across 0°. The Euler angles wrap to 0–360, so a small downward or leftward tilt reads as a value near 360, and the view snaps to a limit. Rotation should stay within the configured minimum and maximum, measured the short way around.

Right now PlayerNavigation reads transform.eulerAngles and compares x and y directly against MaximumRotationX/Y and MinimumRotationX/Y. Unity always reports these angles in the 0 to 360 range. If a limit is negative, say a minimum of −30, a tilt of −10 comes back as 350. That exceeds the maximum, so the camera gets snapped to MaximumRotationX. The minimum check also gets the sign wrong near the wrap. Whenever a clamp fires, PointTheTarget.enableTouch is set, so the bad reading shows up there as well.

I want each comparison to use the signed shortest difference from the limit, which Mathf.DeltaAngle gives: greater than zero means past the maximum, less than zero means below the minimum. I could normalise the angle into −180..180 myself, but DeltaAngle does that in a single call and handles limits given either way. The approach still assumes the allowed arc is under 180°. The assignment back writes the limit value unchanged, which Unity accepts. Tests should cover rotations just past 0 in each direction, limits such as −30/30 and 330/30, and checks that rotations inside the range are left untouched.